The year-end adjustment tests break whenever they run between January and May. The helper that seeds test data writes the salary and bonus rows under the current era year, which it also uses for the selected month. But in those months the year-end screen totals the previous year relative to 登録.cbo実施年月. So the seeded amounts fall outside the year being summed, and the expected totals do not match. The tests should pass no matter when in the year they run, always seeding data for the year the screen actually adjusts.

Today the helper 一人分の給与 inserts one employee plus two 給与 rows (January and December) and one 賞与 row (July), all stamped with Nencho.年. That is "H" followed by the current year minus 1988. It then sets 登録.cbo実施年月 to that year's December. The year-end screen, as the summary I'm writing puts it, aggregates the year before cbo実施年月 during January through May and the same year from June on. So in the early months the inserted amounts land in a year the screen never looks at, and any assertion on totals fails depending on the calendar.

I want a second property beside 年 in the Nencho module, 対象年. It returns the year the screen totals: the current era year minus one when Month(Now) is 5 or less, otherwise the same as 年. The amount-bearing rows go under 対象年, and cbo実施年月 stays at 年 & ".12". That keeps the selected month matching what a user would have in the early months. I prefer this to shifting cbo実施年月 back a year, because that would not exercise the previous-year rule the screen applies at all.

There is a catch. The report heading is taken from the cbo実施年月 row, so when 対象年 differs from 年 the table still needs a 給与 row for 年.12. Otherwise the heading has nothing to read. I insert that row with only WoID and 実施年月, with no amounts, so it adds nothing to the totals. From June on the two years are equal, so I skip it to avoid a duplicate December row.

The boundary is May against June, so the condition must be <= 5 to match the screen's rule. I should confirm in the screen code that the cut-off really is month 5. Any other test that builds years from Nencho.年 probably needs the same review. A test should pin down that the salary, bonus and withholding totals (500,000/10,000 for salary, 100,000/3,000 for bonus) come out the same whichever month the suite runs.